The system-setting properties in this class each pass a hard-coded hex ID to SysSettings.GetSysSettingDW and SetSysSettingDW: ON_TIME_BATT, ON_TIME_AC, KEY, BRIGHTNESS and POWERSAVE. Each call also passes the matching EN_SETTINGS_INT member's name. The ID and the name are kept in sync only by hand, so a typo or a renumbering can quietly read or write the wrong setting. The same pattern appears in the sibling settings classes. The wanted outcome is that each property takes its setting ID from the same enum member it already names, so there is a single source of truth, with no change in behaviour.

Today every getter and setter here calls SysSettings.GetSysSettingDW or SetSysSettingDW with a literal ID (0x0400 for ON_TIME_BATT, 0x0403 for ON_TIME_AC, 0x0401 for KEY, 0x0404 for BRIGHTNESS, 0x0405 for POWERSAVE). Alongside it goes the string from EN_SETTINGS_INT.X.ToString(), which is probably used as a name or for diagnostics. The numeric ID and the enum member are two separate facts about the same setting. Nothing ties them together, so they can drift without the compiler noticing.

Since the name already comes from EN_SETTINGS_INT, the natural fix is to derive the ID from that same member too, by casting it: (uint)EN_SETTINGS_INT.ON_TIME_BATT. Then the ID and the name cannot disagree. I prefer this to adding a separate table of named constants. A table would just be a third copy of the same mapping. The cast suggests the first parameter of these SysSettings methods is a uint, and the cast makes the conversion explicit rather than relying on the literal.

The edge case that matters is that this only keeps behaviour the same if each EN_SETTINGS_INT member's underlying value equals the literal it replaces. For this class that means ON_TIME_BATT = 0x0400, KEY = 0x0401, ON_TIME_AC = 0x0403, BRIGHTNESS = 0x0404 and POWERSAVE = 0x0405. The order here is not sequential: AC is 0x0403 and 0x0402 is skipped. I still need to check the enum definition and confirm these members carry explicit values rather than default ordinal numbering. If they don't, the enum needs explicit values first, or every property would silently address a different setting. I also need to confirm the enum's values fit a uint.

The same change belongs in the sibling classes that use this pattern. One covers the status settings (BATTERY through ALPHABET, around 0x0700), one covers the sound and trigger settings (DEVICE, VOLUME, SWITCH_TRG, SWITCH_LASER and others, around 0x0300), and one covers the key-mode settings (SHIFT_MODE, M1_MODE and others, around 0x0600). Those setters pass (int)value for their enum-typed properties. That value argument should stay as it is. Only the ID argument changes. I should search for any remaining literal IDs passed to these two methods so the conversion is complete.

A test should pin down the mapping. For every EN_SETTINGS_INT member used by these properties, it should assert that (uint)member equals the expected ID, with 0x0400, 0x0401, 0x0403, 0x0404 and 0x0405 for this class and likewise for the others. A test checking that no two members share a value would also catch a careless edit later. If SysSettings can be stubbed, a round-trip test that sets each property and checks which ID reached the stub would confirm the getters and setters address the same setting.